Saving a map in the map editor breaks any background layer whose Speed is 0. The save step divides by Speed, so a static layer gets a garbage position. Saving should leave every layer at its anchor x, static layers included, so saved maps reload correctly.

The save path in MapManager turns each background's current parallax position back into an anchor x. It computes obTran.position.x / Speed / 0.01F + CameraPos.position.x, writes that into obTran.position, and then zeroes firstPos. It does this in both the YMove branch and the else branch. For a layer with Speed 0 the division is by zero, so the saved x is meaningless. A static layer's x does not follow the camera anyway, so its anchor is simply firstPos.x, which still holds the anchor at that point because firstPos is only cleared afterwards. I'll guard the expression with a Speed == 0 check in both branches. I won't try clamping Speed or skipping the layer, because the position still has to be written and firstPos still has to be reset like every other layer.

The test should build a map with a moving layer (Speed 50, anchor 300) and a static layer (Speed 0, anchor 200). It then calls MapEditorInit with a camera at 100, followed by MapEditorUpdate and MapEditorSave. Both layers should end at their anchors, which checks that the inversion still works for moving layers and that static ones keep theirs.